The level-2 enemy counter script is hard to read. It carries empty constructors, empty else branches and reversed "yoda" comparisons, and these add noise without doing anything. Clean it up so it reads naturally while the level-clear behaviour stays exactly the same.

Right now `enemylength2` declares an empty instance constructor and an empty static constructor. In the update logic it writes its checks with the constant first, `0 >= enemycount` and `0 == counter`. Both ifs trail empty else blocks. None of this affects behaviour. I'm rewriting the comparisons as `enemycount <= 0` and `counter == 0`, which mean exactly the same thing. I'm dropping the empty else branches and both constructors. Removing the static constructor can, in principle, change when the type initializes relative to `beforefieldinit`. Here it only matters if field initializers with side effects exist, and that probably doesn't apply, but the rest of the class still needs a quick look.

I'm leaving the existing comments alone. They describe real quirks I'm not fixing here: once enemies reach zero, the cleared branch rewrites the PlayerPrefs flag every frame, and `track` is raised only on the first cleared frame. A check should confirm the turret activates, `pass` goes true, "level2cleared" is set to "true" at zero enemies, and `track` still fires once.